Two things go wrong in time items. A time-step setting that was saved earlier is ignored when the program starts: items use the default until the setting is changed again. Also, a new work item does not carry the project number of its cost unit. Both should be correct from the start.

In the static setup, `AppConfig_SettingChanged` is called once for each relevant setting, such as CostUnitIll, CompensatoryTimeOffComment and ChildSickComment, to seed the shared cache. The static subscription then handles later changes. `GranularityTimeItem` is missing from that seeding, so `GranularityMin` probably stays at its built-in default until someone edits the option. The fix is to seed it the same way as the other settings rather than write separate startup code. A test should store 30, reload the program's assembly as if restarting, and expect `GranularityMin` to read 30. It must restore the stored value to 15 afterwards.

When the type switches to Work, the code restores `_costUnit`, `_task` and `homeOffice_`, but `projectNumber_` keeps whatever it had before. I set it from `CostUnitProvider.Current.CostUnits` and fall back to an empty string when the cost unit is not in the list. A new Work item should then carry the default cost unit's number, "000000".